The web template edit form refers to registry types that the registry enum does not define: IntNumber, Money, Percent, Checkbox, DropDown, DateTime, HTML and DblNumber. Because of this, the form does not build. Saving edited parameter values and loading them back into the grid are both broken.

The form should use the same registry type names as the rest of the code: Text, Number, YesNo, ComboBox, Date, Memo and DoubleValue. Each parameter's value should then be read from and written to the correct typed field again. Web templates need to be editable, and the registry vocabulary should be the same everywhere.

The form has two Select Case blocks on objRegistry.Type. The first runs when the grid is written back to the registry objects. It copies the "ActualValue" cell into Text, Number, Date or Memo. The second fills dvwRow("ActualValue") from the registry. It also covers DoubleValue. Both blocks branch on enum members with names like IntNumber, Money, Percent, Checkbox, DropDown, DateTime and HTML, and the second also on DblNumber. The callers in the kiosk profile and web template classes are being moved to one set of names: Text, Number, YesNo, ComboBox, Date, Memo and DoubleValue. So the old names here probably no longer resolve, and the form has to follow.

I map each old name by the field it already feeds. IntNumber, Money and Percent all went to Number, so they become RegistryType.Number. Checkbox is a yes/no value, so it becomes YesNo. DropDown becomes ComboBox. DateTime becomes Date, HTML becomes Memo, and DblNumber becomes DoubleValue. I write Date in brackets as [Date], because Date is also a Visual Basic keyword and type name, and the brackets keep the reference unambiguous. The target fields stay exactly as they are: Number, Date, Memo and DoubleValue.

I could collapse each Case list to its distinct members. Instead, I keep the six-entry shape, as the other edited files do. Each position then lines up with the old name it replaced, which makes the mapping easy to check. The repeated Number and YesNo entries are redundant in a Select Case but do not change which branch runs. Both blocks must get the same substitutions so the load and save paths stay symmetric. Text is already correct in both blocks.

The main check is that the project compiles with these names. After that, a test should set up registry entries of each type (Text, Number, YesNo, ComboBox, Date, Memo and DoubleValue where it applies). It should then confirm that the grid's "ActualValue" goes into the matching typed field on save and comes back out unchanged on load. It should also cover a Date value, which is converted with CType to Date, and a YesNo or ComboBox value, which goes through the Int32 conversion.